The room tests pay for a fresh sign-in and a new room in two separate tests, even though the second one only checks the other play-time choice and the no-password marker. Across the suite, start-up costs too much. I want fewer, merged room tests that keep exactly the same checks.

Right now CreateRoomChecksTheNameThenOpensTheRoomItsMapAndItsChat signs in, creates a room, and checks the name validation, the map and the chat. TimeAndPasswordOfANewRoomFollowTheChoices signs in again only to create a room named "긴 방" with PlayTimeDropdown set to 3시간. It then asserts that Room.GetTime() is 3*60*60 and that PassWord is "@None". The second sign-in adds nothing. Other test classes are being condensed the same way, with shared helpers and merged tests. So I'm folding the time and password check into the end of the first test, after the chat assertions, and dropping its own SignIn.

The merged test opens a second room from where the chat checks leave off. I need to confirm that clicking CreateRoomButton from there still reaches the create panel. I'll add a comment saying this is the other time choice and that a room with no password is stored as "@None". I'm renaming the test to mention the chosen room, since it now checks the chosen settings too. The assertions stay unchanged.